The UI tests have no way to create or open a project the way a user does, through the "Meine Projekte" dialog with "Neu" or "Öffnen". Each test would have to script that dialog sequence itself. Worse, the dialog automation never answers a form instance it has already answered once. If the add-in shows the same dialog object a second time, the expectation sits unanswered and the test hangs. I want shared test helpers that create a project (name, manager, save location) and open a registered one by name, and I want repeated dialogs answered reliably.

The `Dialogs` module keeps a queue of expectations, each a predicate on a form paired with an action. A timer walks `Application.OpenForms` and looks at visible, modal forms only. When the head of the queue matches a form, it records the form's text in `Seen`, dequeues the action and runs it on that form through `BeginInvoke`. It also adds every form it answers to a `Handled` set and skips any form already in that set. The set is never cleared, and it holds references to those forms for the rest of the run.

The helpers I want go through `frmMyProjects` more than once in a test: first to create a project, then to open it. If the add-in reuses the same form object between `cmdProjects_Click` calls, the second `frmMyProjects` is skipped because it is in `Handled`. That could happen through a VB default instance, a field, or a hidden form shown again; I still need to check which. The expectation then never fires and `Pending` stays above zero. Dropping `Handled` fixes this without touching anything else in the tick.

The creation helper queues two steps. The first answers `frmMyProjects` by clicking `btnNew` and then closing the form. The second fills in `frmNewProject` and clicks `btnCreateProject`: prefix name, manager (defaulting to "Erika Muster"), `ProjectRoot` as save location, first project type, and a description. It then runs `cmdProjects_Click`, asserts that nothing is pending, and returns `ProjectRoot` combined with the name. The open helper selects the tree node whose text is the project name and clicks `btnOpen`. Node lookup needs a recursive search, because projects may sit under group nodes in `TreeView1`. It returns `Nothing` when no node matches.

One edge case needs care. Without `Handled`, a form that stays visible after being matched can match again on a later tick, before its queued action has closed it. In `CreateProject` that is harmless: the next expectation is for `frmNewProject`, so a still-open `frmMyProjects` does not satisfy it. Two back-to-back expectations of the same form type, though, could both land on one still-open form. Tests should avoid queuing them that way. A test should pin down three things. Creating a project leaves the folder under `ProjectRoot` and `Pending` at zero. Opening that project straight afterwards through the same dialog also ends with zero pending. `Seen` lists both dialogs in order.